Sound coroutines need a host MonoBehaviour. Today `SoundManager.Instance` is just a static field that nothing reliably assigns (marked "TODO issue 12"). The host should always exist, live on the sound manager's own object, and survive scene changes, so coroutines are not lost.

Today `PlaySoundManager`'s constructor creates a GameObject named "PlaySoundManager" and adds two AudioSources: a looping scene source and an effect source. `SoundManager`, the MonoBehaviour meant to host sound coroutines, is unrelated to that object. Its `Instance` is a bare public static field, so whether it points at anything depends on some other script setting it. The coroutine host's lifetime is tied to whatever object it happened to sit on. I want the host on the same object as the audio sources, which should persist across scene loads; I still need to confirm how that object is kept alive.

So the constructor will add a `SoundManager` component to that GameObject and keep it in a readonly `Host` field. `SoundManager.Instance` becomes a getter that returns `Singleton<PlaySoundManager>.Instance.Host`. I prefer this to keeping a settable static, because it removes the ordering and assignment problem. Touching `Instance` now also creates the sound manager if it does not exist yet. Any existing code that assigns `SoundManager.Instance` will no longer compile and needs a look. Tests should check that `Instance` is never null, that it sits on the same object as the AudioSources, and that a coroutine started on it survives a scene change or restart. The test harness will get a `Restart` that resets statics, which should cover that last case.